The query pipeline helpers read awkwardly at their call sites. Each stage has to be wrapped as a nested static call on the helper class, and several places build sequences with a bare target-typed `new(...)`, which hides which type is being constructed. The query stages should read as a left-to-right chain, and sequence construction should name its type, so the evaluation code is easier to follow and maintain.

In `QueryHelper`, the methods `ToQueryRows` (taking a `Located<AliasedSequence>`), `GroupBy` and `Finalize` are plain static methods, so callers have to nest them. I'm turning their first parameter into a `this` receiver so they become extension methods. Callers can then write `input.GroupBy(...)` or `rows.Finalize(isExpanded)`. The existing static-call form, such as the `QueryHelper.ToQueryRows(left, right, joinType, ...)` overload used by the interpreter, keeps compiling. The bodies and signatures otherwise stay the same, so behaviour is unchanged.

One thing to check is whether any of these names collide with an existing System.Linq `GroupBy` overload on `IAsyncEnumerable`. The parameter lists differ (a list of located fields, an interpreter, a predicate…), so overload resolution should still pick ours, but I'll confirm it builds. I'm also checking that nothing else in scope already defines a `ToQueryRows` extension on `Located<AliasedSequence>`.

In the transposing environment inside `GroupBy`, I'm replacing `new(vs.ToAsyncEnumerable(), Tau.Unknown)` with an explicit `new Sequence(...)`. I'm doing the same across the seq module and the JSON converter, and spelling out `Dictionary<string, Value>` in the HTTP provider, so the constructed type is obvious at the call site. The interpreter's helper methods are being renamed alongside, and those call sites need updating to match. Existing query tests, covering group-by results and finalized rows, should pass unchanged. A test that also calls the stages in chained form would confirm the extension receivers resolve.